StatusEventArgs keeps its value in a field, constructor parameter and setter all named for a "status code". The only reader, GetIndex, and its comment call it a thread index, or int.MinValue for a new post. The naming should consistently say index, so the class reads truthfully.

StatusEventArgs holds a single int. The constructor passes it through SetStatusCode into the statusCode field, and GetIndex returns it. The public getter's documentation says the value is the position of a new thread in the watcher's list, or int.MinValue for a new post, so "status code" is simply the wrong name. Anyone reading the constructor probably expects some kind of result code rather than a list position. The fix is to rename the field to index, the setter to SetIndex, and the constructor parameter to index, and to reword the constructor comment from "code" to "index".

Inside the setter the parameter now shadows the field, so the assignment has to be written as this.index = index. Behaviour stays the same: any int is still stored as-is and returned by GetIndex. The public surface is unchanged apart from the constructor parameter name. Callers that pass it by name, as in code:, would break, and I still need to check for those.